On FrmInsertHokm580, editing the numeric and combo controls does nothing. Changing the isargari score, the decree isargari score or the coefficient percentage leaves the allowances, the maximums and the totals stale. The same happens with the job, management, hardship, rank and date fields, and OK and Cancel do not respond either. The handler routines exist but never run, so the form cannot be used to enter a 580 ruling. Every control on the form should again react to user input as its handler describes.

The routines NumEmtiazFogholadeIsargari_ValueChanged, NumEmtiazFogholadeIsargari_Hokm_ValueChanged and NumDarsadZarib_ValueChanged each take the standard sender/EventArgs signature. None of them carries a Handles clause, though, so nothing attaches them to the controls' ValueChanged events. Their bodies adjust NumEmtiazShaghel.Maximum for the MKK ruling type or call _Intialize_Maximum and _Calc_Shoghl, and the decree handler calls _Calc_All. Because the routines are never hooked up, none of that work happens. The same gap runs through the other partial files of this form, from the job and management score handlers to BtnOk_Click and BtnCancel_Click.

I could wire the handlers with AddHandler in the constructor or the Load event. But these are WithEvents controls declared in the designer, and the rest of the form uses the declarative style. Adding Handles NumEmtiazFogholadeIsargari.ValueChanged, Handles NumEmtiazFogholadeIsargari_Hokm.ValueChanged and Handles NumDarsadZarib.ValueChanged keeps each subscription visible next to its routine. It also avoids double subscription if a later load path runs AddHandler again. In the sibling files some handler names do not match their control: NumEmtiazShakhtiKar_ValueChanged belongs to NumEmtiazFogholadeSakhtiKar, and cmbStatusHokm_SelectedValueChanged belongs to cmbTypeHokm. So each Handles target has to be checked against the designer's field name. NumShoghl_ValueChanged is empty and can stay unwired.

Now that these handlers fire, the isargari handler adds CLng(0.75 × value) to NumEmtiazShaghel.Maximum every time it runs under the MKK type. Repeated edits would probably keep raising the maximum, so that needs a look. The handler also fires while the designer initializes values, before cmbTypeHokm has a selection. The SelectedIndex and DBNull guard covers that case. A test should change NumEmtiazFogholadeIsargari under the MKK type and check that the maximum rises by 30 for 40 points. It should also change NumDarsadZarib and check that the job amount recalculates.